CoreTransport's ICE transport property and constructor parameter use the bare name `Transport`. That name is ambiguous next to `Dtls.Transport` and may resolve to the wrong type or fail to compile. Both should refer unambiguously to the ICE transport type so the class builds reliably.

CoreTransport exposes `IceTransport` typed as a bare `Transport`, and the constructor takes `Transport iceTransport` alongside `Dtls.Transport dtlsTransport`. The DTLS one is already namespace-qualified. The ICE one depends on whatever `Transport` resolves to from the enclosing namespace and using directives. With several `Transport` types in the project, that is fragile. It is probably ambiguous or wrong today. I'll qualify it as `Ice.Transport` in both places, matching the `Dtls.Transport` style. That keeps the code consistent and avoids a using alias, which would hide the distinction.

The public signature of the property and the constructor changes only in how the type is spelled. If `Transport` already resolved to the ICE type, callers are unaffected. If it resolved to something else, any call site that passes an ICE transport now type-checks correctly. I still need to check the constructor callers and anything reading `IceTransport`. They should be passing the ICE type. A compile of the whole project is the main check. A small test could also confirm that a constructed CoreTransport returns the same ICE transport instance it was given.